When a group buy is ended from the admin page, the orders are generated from the buy log. If a buyer typed an apostrophe into a delivery field, such as a receiver name like "O'Neil", order generation breaks for that group buy. Ending a group buy should produce every order, and the stored receiver name should match exactly what the buyer entered. This matters because names and addresses with apostrophes are ordinary input, and one such buyer should not block the orders of everyone else.

The group-buy order generation exists in both the Access and the MsSql data layers. Each builds its INSERT statements by joining values from the buy-log row straight into single-quoted literals. That covers UserName, the Send* and Receive* fields, Payment and Delivery, plus Remark on the MsSql side. The order-detail insert also quotes the product Number and Name taken from dtProduct. A value containing a single quote ends its literal early, so the statement fails and no orders come out. I will pass every quoted text value through utils.CheckStr, which probably doubles embedded quotes. I will leave numeric values like Fee, Count and the prices as they are. Moving to parameterised commands would be cleaner, but these methods build whole statements and run them through DBTran.ExecSql. Reworking that is a larger change than this needs, and escaping at each concatenation site fits the surrounding style. I still need to check that the buy-log values are stored raw and not already escaped when saved, or the escaping would double up.

For the test, I will reuse the existing two-buyer flow and give the single-item buyer, j60user2, the receiver "O'Neil". Ending the group buy must still report "成功生成2个订单", and the order prices must stay 5000.00 and 2800.00. The test must also read back ReceiveName for that user and require it to equal "O'Neil" exactly. That catches both a failed insert and a doubled or mangled quote.